The shared upload-progress field on CommManager is misspelled as `siteFiteLoadedProgress`. It drives the "% loaded" message for both site-file uploads and firmware updates. The typo makes the field hard to search for and easy to mistype. It should be spelled "File" consistently everywhere it is used, with no change in behaviour.

The static int `CommManager.siteFiteLoadedProgress` starts at -1. CommManager shows a percentage in the please-wait message whenever it is above 0. In Persister it is set to 0 when a loaded file begins to be sent to the hardware. During the upload it is updated from `progressStep * _memoryFileIdx + progressStep * (_outputChFileIdx / 6.0)`, and it is reset to -1 once sending finishes. FWBinaryManager writes it as `100L * _imageIdx / _image.Length` during a firmware upload and clears it on reconnect. The only problem is the "Fite" spelling, so I rename the field to `siteFileLoadedProgress`.

A static field has no alias, so I can't do it in stages. The declaration and every reader and writer in CommManager, Persister and FWBinaryManager have to change together, or the build breaks. Afterwards I still need to search the rest of the project for any other uses, including scene or inspector references. The values, the -1 sentinel and the `> 0` check all stay as they are. The test that matters is that it compiles and the progress bar still appears and clears during a site upload and a firmware update. While I'm in CommManager I also give the PIN and channel-name receive buffers clearer local names.